In the presentation engine's pivot-table region code, several parameters and locals have misleading or leftover names. A parameter called tempItem holds the dimension item being added to a layout. A parameter called attributeCache accepts any DimensionItemCache, including hierarchies. Loop variables are called levelCacheparent even though they are plain levels of the hierarchy. These names make the filter-writing and view-model selection logic harder to read and review. Please rename them so each one says what it actually holds, with no change in behavior, and keep overrides consistent with their base declarations.

Right now AddViewModelItemToLayout takes a DimensionItemCache named tempItem. If position is -1 it appends. It inserts a SigmaCacheViewModel for a SigmaCache. Next it tries to reuse an existing tree view model found through FindInDimensionsChildren. If none is found, it picks a view model by type check, in this order: ConstructedHierarchyCache, HierarchyCache, AttributeCache, DimensionCache, NamedDimensionSet, and finally a generic DimensionItemCacheViewModel. Nothing about the item is temporary; it is the dimension item being placed. PopulateVisibleItemsIntoPivotTable has a similar problem. Its first parameter, attributeCache, is typed DimensionItemCache, and its very first check is whether it is a HierarchyCache. That name misleads the reader about which branch runs. Its loops over hierarchyCache.Levels name each element levelCacheparent, but each one is just a LevelCache and has no parent relationship.

The root cause is naming drift, not a logic fault. I want pure renames: tempItem becomes dimensionItem, attributeCache becomes dimensionItemCache, and levelCacheparent becomes levelCache. I considered narrowing the parameter types or splitting PopulateVisibleItemsIntoPivotTable into hierarchy and non-hierarchy methods. The code does suggest that split, since the two branches share little. But that changes signatures and call sites and could alter dispatch, which is more than this task asks for. Renaming keeps every condition untouched. That includes the single-select check on EnableMultiplePageItems and CurrentPageName, the NumberOfVisibleItems == 1 walk that breaks at the first non-empty level, and the rule that the non-hierarchy item list is written only when EnableMultiplePageItems is set.

Some edge cases need care. Inside the hierarchy branch, the pattern variable hierarchyCache and the renamed parameter point at the same object. The code reads EnableMultiplePageItems and CurrentPageName from the parameter and Levels from the pattern variable, and I should keep that exactly as it is. The new name levelCache must not collide with anything in scope in those foreach loops; both loops are sibling blocks, so reusing the name is fine. In AddViewModelItemToLayout, sigmaCache and the other pattern variables stay as they are. Only the source identifier changes, so the final fallback still passes the same object to DimensionItemCacheViewModel.

The base class declares the virtual AddViewModelItemToLayout with the same tempItem parameter, and its XML doc mentions tempItem. I will rename both so the override matches. In C#, differing parameter names between a base and an override are legal, but named-argument callers bind to the static type's name. Keeping them aligned avoids confusion there. I should grep for any caller that passes tempItem: as a named argument.

The same cleanup is worth doing in related files while I'm here. In the diff code, the locals tempItem, dimensionItemsForVisibl and currentFields2 get clearer names. In the slicer path, the local dimensionCache holds a DimensionItemCache and should be named for that. SyncDrillDownOverlayItemsInPivotTable also takes attributeCache and has unsortedItemName and unsortedLevelItem loop names. In the measure path, kpiField is used for every measure, not only KPIs. All of these are local renames with no semantic effect.

For testing, behavior should be identical, so existing tests should pass without changes. If coverage is thin, I'd pin down a few cases. AddViewModelItemToLayout should produce the expected view model type for each cache type, reuse a found tree view model, and append when position is -1. PopulateVisibleItemsIntoPivotTable should, with a hierarchy holding one visible item, clear the empty top levels and stop after the first populated one. For a single-select non-hierarchy cache with a partial visible list, it should write nothing to the field.